The sections use three unrelated section-ID schemes: GameSectionID, GameSections and GameSectionOrder. Because of this, one section's "go to X" can point at an ID that another section never registered under. All section IDs need to come from a single shared source so that navigation between sections resolves the same way everywhere.

StageSection registers itself with GameSectionID.Stage. When a stage finishes, it routes Retry to GameSectionID.ArcadeLoad and every other finish action to GameSectionID.Start. The main menu, stats and awards pages are moving to one vocabulary: ExtendedGameState for game-specific sections and BaseGame.MAIN_MENU for the menu. If the stage keeps its old enum, its Start and ArcadeLoad values probably won't match the IDs those sections now register under, so leaving a stage could land on a missing section. I'll register the stage as ExtendedGameState.Playing. Retry will go to ExtendedGameState.Loading, the same target the main menu uses when starting a game. The default branch will return to BaseGame.MAIN_MENU.

I'm not changing the switch on HUDScene.EFinishAction. I still need to confirm that whatever loading section handles ExtendedGameState.Loading sends the game on to Playing, and that no code elsewhere still refers to GameSectionID. A test should finish a stage with Retry and check that NextGameSectionId equals Loading. It should also finish with any other action and check that the ID equals MAIN_MENU.